The simulated weather readings (temperature, pressure, wind speed) should drift from wherever each reading currently is. Today the random walk runs on separate copies of the values. If a reading's current value is set from elsewhere, the next tick jumps back to the old copy. Each reading's own current value should be the one and only state.

Right now InitializeData nudges each process variable from the doubles temperatureValue, pressureValue and windSpeedValue, then copies the result back into those fields. That gives two copies of the same state. The walk only stays continuous while nothing else touches the process variables. Any outside SetCurrentValue, such as from a test or other code, is thrown away on the next step, because the base comes from the field and not from the variable. The field comment also says the timer moves those values, which invites more code to lean on them.

I'll base each step on temperature.CurrentValue, pressure.CurrentValue and windSpeed.CurrentValue, and drop the copy-back. The step sizes stay the same: at most ±1.0, ±0.025 and ±3.0. The fields then only hold the starting values the variables are built from, and I'll reword the comment to say so. I should check whether anything else still reads those fields and expects them to follow the live value. A test should set a variable's current value, run one tick, and check that the new value stays within the step size of what was set.